Changing a map node's alliance does not reliably refresh its avatar badge. For example, a node showing the enemy badge can keep showing it after being set to ally. The badge should always match the alliance set through the alliance view, so players see who owns each node.

SetAlliance picks a badge mode. The player gets 0, an ally gets AvatarView.BadgeType.ally, and anything else, neutral included, gets the enemy badge. It writes that mode into the cached lastMode field before calling SetAvatar(lastLevel, lastAvatar, lastMode). My guess is that SetAvatar compares its arguments against the cached lastLevel, lastAvatar and lastMode to skip redundant work. If so, pre-writing lastMode makes the call look like "nothing changed", and the badge is never redrawn.

I'll compute the mode in a local and pass it to SetAvatar, leaving the cache for SetAvatar to own. I prefer this to adding a force-refresh path, because the bug is only that the cache gets updated too early. I still need to confirm that SetAvatar assigns lastMode itself, otherwise the cache would go stale. The alliance-to-mode mapping stays the same, neutral included. A test should start a node on one badge, switch its alliance, and check that the displayed badge changes.